Nothing checks what a player sees after finishing the tutorial, quitting to the title and loading that slot again. It should look as it did at the end of the tutorial: sector one's starting map with its places and routes, and the heroes with the stats they earned. No notice about an unlock or discovery should appear again. A regression here would confuse returning players.

Only test code changes here. The existing save tests already cover returning to the title, but not reloading the slot the tutorial's end writes. I use Play.PastTutorial with a save string like the one the tutorial leaves, which gives Tone stamina 41. I also pass the full list of tutorial task ids, including the travels to Smores (4) and Nepturn (9), so the load sees every completed task. If any reload path re-fires a task's side effect, this set should probably expose it. I then take one "screen" dump and assert on it, which keeps the test independent of scene internals.

The test pins down four things. Tone's stamina at Panel Mover/H000/staTransform reads 41, which shows the heroes came back with their saved stats. The world labels under GameScene/World name exactly Ship, Prairie and Vale, in that order, through a multiline regex. The dump holds exactly three Lines/Line routes. The dump has no "unlocked" or "found" text, and Play.Notices() is empty. If this fails, the loading code still needs a look. Until then I change nothing else.